The pipe-length calculator for the St outdoor units names the shared settings and equipment types (settings, equipment, indoor settings, joint and FS unit settings, the pipe length result) by the short prefix `Entity.`. Inside the St namespace, that prefix is also the name of the St entity namespace, which holds same-named types such as the outdoor and FS unit details. Which type a reference means depends on name lookup, not on what the author intended. I want every reference in the calculator to point plainly at the intended namespace, with all calculation results kept exactly as they are today.

The calculator sits in a `Calculater` namespace under St. Its constructor takes `Entity.Settings`, `Entity.EquipmentEntity` and `Entity.OutdoorDetails` and stores them in private fields that the methods only read. The methods loop over `Entity.IndoorSetting`, `Entity.JointSetting` and `Entity.FSUnitSetting` and return an `Entity.PipeLengthEntity`. Some of these `Entity.` names mean the shared Midarel entity types. Others mean St types: `Entity.OutdoorDetails`, and `Entity.FSUnitConnectedGroup` in the FS length method. The same short prefix therefore stands for two different namespaces in one file, and which one it lands on depends on how the compiler resolves `Entity` from inside Midarel.St.

That arrangement is fragile. The St entity namespace is clearly growing. `St.Entity.FSUnitDetails` is already in use here, and new St-side code is being written into a namespace called `Entity` that imports Midarel.Entity. If a St type gains a name that matches a shared one, or the lookup of `Entity` settles on the St namespace, then a reference like `Entity.Settings` either stops compiling or binds to the wrong type. The newer code around this change already writes `Midarel.Entity.Settings`, `Midarel.Entity.EquipmentEntity`, `Midarel.Entity.JointSetting` and so on in full. The calculator should follow the same convention.

My approach is to fully qualify only the shared types as `Midarel.Entity.*`. That covers the two fields, the constructor parameters, the loop variables in the total-length, maximum-joint-length, joint-count and FS-length methods, and both the return type and the `New` of `PipeLengthEntity` in `GetIndoorConnectPipeLength`. I leave `Entity.OutdoorDetails` and `Entity.FSUnitConnectedGroup` alone, because those are meant to be the St types. I considered adding an alias import, like the `StEntity =` alias used in the tests. That would still mean choosing which side keeps the bare `Entity` name, and it would change the St references too. Writing the shared namespace in full matches the new classes and leaves the St-side names untouched.

None of the logic changes. The total length still skips the indoor setting, joint and FS unit at row 1, column 1, and it still counts only joints and FS units whose `DrawOutdoorUnitNo` equals `_detail.No`. The maximum joint length still starts at 0. The joint count still includes the row 1, column 1 joint. `GetIndoorConnectPipeLength` still returns (0.0, 0.0) for a one-by-one connection. The FS length method still builds its `MapRepository` and `St.Entity.FSUnitDetails` from the same `_settings` and `_equipment`. Those calls keep working as long as they expect the Midarel types, which is probably the case, but I should confirm their signatures.

Callers are unaffected at the source level if they already pass Midarel settings and equipment. I still need to check whether any caller relies on the St `Entity` prefix for these arguments. The return type of `GetIndoorConnectPipeLength` is public, so its callers also need a look. Other calculator or details files probably use the same short prefix and deserve the same treatment, but I would check each one rather than assume.

A test should build a Settings with one outdoor unit and some joints and FS units, including one at row 1, column 1 and one drawn on a different outdoor unit. It should then pin down the total length, the maximum joint length, the joint count and the one-by-one zero result. This shows that requalifying the names changed no numbers and that the calculator builds from `Midarel.Entity.Settings` and `EquipmentEntity` the way the new tests construct them.